The iCal URL list panel's public members have meaningless names. The change event is called kK, and both the setter and the getter for the URL list are overloads named A. Callers can't tell what they do. Give them descriptive names so the controller code reads clearly.

The panel exposes a public EventHandler field named kK, raised from Changed() after UpdateButtons(). It also has two overloads named A: one takes a List<string> and fills urlList with a copy, and one takes nothing and returns the items in list order. The only thing telling these apart is the parameter list, so a call like m_panel.A() in the controller hides whether it reads or writes. I rename the event to UrlsChanged and split the overloads into SetUrls and GetUrls. That matches the doc comments already there and needs no explanation at the call sites. Behaviour stays identical: the same list copy, the same ordering, and the event still fires through Changed().

Every caller has to change at the same time. ICalConfigCtrl subscribes to kK in its constructor, calls A(list) in Init, and calls A() in the validity check, the change comparison and the save path. Other users of the panel probably exist and still need a search. Nothing here adds logic, so a successful build plus a quick check that editing the list still raises UrlsChanged and marks the settings changed is enough.